When a batched API request fails, the manager leaves itself in a state left over from that failure. Afterwards the next batch's reply may never reach its callback, and a later failed batch may send an earlier single request again. A failure should affect only its own request. The next send should start clean, so callers get exactly one reply per request.

At the end of a request loop, APIConnectManager clears target. It then checks isRetry and isReal. If both are set, it calls SendReal to queue the held request again, with no limit on attempts. In every other case it returns and leaves both flags as they are. So a failed batch that holds nothing real can leave isRetry set. A single request can likewise leave isReal set. The next loop then starts as though a failure were pending. That probably explains both symptoms: the next batch's reply gets swallowed, and after a later failed batch, SendReal fires again for an old single request such as the ping.

The smallest fix is to reset isRetry and isReal whenever the retry branch is not taken. I keep the unlimited requeue for a held real request unchanged. Resetting the flags at the start of each send would also work, but it could wipe a held request that still needs to go out. Clearing them where the loop finishes keeps that case intact. The test should run four sends in order: a failing batch to a missing path, a batch whose reply carries error 1, a single ping, and another failing batch. It should assert that the receiver gets exactly the batch callback and one OnConnectComplete, with no duplicates.